Feeding objectives update the time of the last feed too early when a feed is recorded. Whatever runs as the objective becomes done sees the new feed's time instead of the previous one. The saved state and the completion handling must both stay correct, including on the completing feed.

Today tryDone increments currentRecurrences and then sets lastTime to the current UTC ticks. Only after that does it rebuild _param from lastTime, when not already done, and set done once currentRecurrences reaches numberOfRecurrences. So anything that runs when done flips already sees the current feed's time in lastTime. The done setter or its side effects probably read lastTime as the previous feed's time, though I still need to check what they do with it. I'll move the lastTime assignment to after the completion check, so the old value is still there while done changes.

Because _param was built from lastTime, I'll build it straight from DateTime.UtcNow.Ticks. The saved string then still carries the current feed's time. The rule that _param is not rewritten once done stays as it is, as do the partialRecurrencePoints award and the rest of the method. The two reads of the clock can differ by a few ticks, and that is harmless. A test should feed up to numberOfRecurrences and check three things: done only turns true on the final feed, _param keeps its saved value after completion, and lastTime ends at the latest feed.